The report grid user control can e-mail its grid only by pasting the grid HTML into the mail body, and its `EmailReport` setting does nothing more than show or hide the e-mail button. Some reports should instead reach users as an Excel file they can open and work with, like the export gives them. The control needs a way to mail the grid as an Excel attachment, while pages that want the grid in the body keep that.

Today the constructor sets `EmailReport` to true, and `OnLoad` uses it only to set `imgEmail.Visible`. The mail handler sets the subject to `EmailSubject`, marks the body as HTML and puts `swGrid.ToString()` in as the body. No path attaches anything. I want `EmailReport` to mean "send as an attachment" rather than "show the button". I could add a second property and leave the first alone. But a switch that only hides a button is thin, and giving it the new meaning keeps the control's surface small. So I drop the default, so it is false. I stop tying the button's visibility to it. In the send path, when it is true, I attach the same rendered grid with `Attachment.CreateAttachmentFromString`, named `EmailSubject` plus ".xls", UTF-8, with the "application/vnd.ms-excel" type, and the body becomes a short note that the report is attached. When it is false, the body stays the grid as before.

The button is now always visible unless the markup says otherwise. That needs a look, since no page can hide it through this property any more. The page that sets `EmailReport = true` on two grid controls must change to false so those grids keep mailing in the body. A test should post back the `imgEmail` click and check that exactly one mail with the "Funds View" subject lands in the pickup folder and that it goes to the signed-in user's address.